The daily bonus popup on the menu is skipped when the app is opened on the same day-of-month in a later month, for example 5 April after 5 March. It should appear on any new calendar day so players never silently lose a daily bonus prompt.

Right now checkIfDailyBonusShouldBeDisplayed stores only UnbiasedTime.Instance.Now().Day in the "FirstDay" pref and compares against it. That value is just the day of the month. So 5 March and 5 April look identical, and the popup is suppressed even though a whole month has passed. I want a value that increases every calendar day but still fits in the int that PlayerPrefs holds. The day count since DateTime.MinValue, (Now - DateTime.MinValue).Days, does that without adding a second key for month and year.

Existing installs will have a small day-of-month value stored. That value will differ from the new count, so the popup shows once and the key is rewritten. The tests that pre-seed "FirstDay" with DateTime.Now.Day to suppress the popup need the same expression, or they will start failing. A test should confirm that seeding today's count suppresses the popup and that any other value shows it.